Test helpers can only look up a named scene object's component in a way that throws when it is missing. Tests need a lookup that reports absence without an exception. Then code like the GameManager accessor can search the built scene by name, rather than globally, and still cope when nothing is there.

Right now `Get<T>` walks `Engine.Hierarchy()` and returns the first object whose name matches and that carries a `T`. If nothing matches, it throws an `InvalidOperationException` naming the type, the object and the `Scene`. That suits assertions, but a caller that only wants to know whether the component exists has to catch the exception. Meanwhile the `Game` extension falls back to `Object.FindObjectOfType<GameManager>()`. That search is not scoped by name, and it probably does not go through the same hierarchy the tests inspect.

I'll split the lookup. A new `Find<T>` does the search and returns null on a miss. `Get<T>` becomes `Find<T>(...) ?? throw` with the same message, so existing callers behave exactly as before. I'll keep one loop so the two cannot drift apart. I'll then point `Game` at `p.Find<GameManager>("GameManager")`, which keeps its null-on-absence contract but finds the object by name. Tests should pin down three things: `Find` returns null for a missing name, and also for a name whose object lacks `T`; `Get` still throws the same message; and `Game()` resolves the scene's GameManager.